The business layer calls DAO.RecuperarLista with only an ordering column, and CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao with only a message text. The payment-method setup reads the "Ordem"-ordered list, and the card and cheque change-limit checks ask the operator before the password prompt. These calls probably no longer match the current signatures, or they leave the prompt type unspecified, so the code does not build cleanly. They should state their intent explicitly while keeping the same questions, texts and outcomes.

In this file the payment-method routine reads the FormaPagamento rows with DAO.RecuperarLista<Data.FormaPagamento>("Ordem"). When atualizarFormasPagamento reports an insert or update, it reads them again. Two later checks build a yes/no question when the change amount goes over the card limit or the cheque limit, and they return false when the operator declines. The DAO and user-communication APIs probably changed shape, or now have overloads that make a bare call ambiguous or too loose, so these single-argument calls need attention. I would confirm that against the actual declarations before editing. Related files are being touched at the same time for similar reasons, with namespace-qualified types and a default argument on RecuperarListaCartoes.

I would rather keep the API as it is and pass the arguments explicitly at each call site than add more overloads or defaults to RecuperarLista and ApresentarMensagemSimNao. For the list read, I pass null as the second argument. Elsewhere that argument carries a column list, as in the UnidadeMedida read with "Id" and "Sigla", so null should mean "all columns". That matches today's behaviour, but I still need to confirm that null is treated that way. For the prompts I pass TiposMensagem.Pergunta, since each one is a question and the operator must agree before the authorisation password is asked for. The message texts, the currency formatting and the early return false when the operator declines all stay the same.

Every other ApresentarMensagemSimNao and RecuperarLista call in the project needs the same treatment, and I should search for them rather than assume the list is complete. A test should pin down two things. First, declining either change-limit prompt still refuses the change. Second, the payment-method list is still read in "Ordem" order and is re-read only when atualizarFormasPagamento returns true.